Every time a different receipt is loaded into the document panel, the previous one's controls are only removed from the panel, never disposed. Their images and tooltips are kept too. Window handles and GDI image memory build up while browsing many receipts, and the app can eventually fail. Loading a new document should release everything the previous one used.

Right now `Cargar` empties `_lienzo.Controls` and `_totales.Controls` with `Clear()`. `Clear()` only detaches the children; it doesn't dispose them. Each detached control keeps its window handle, any `PictureBox` keeps its `Image` (probably the QR or a logo bitmap), and `_tip` still holds a tooltip registration for those picture boxes, which probably keeps them reachable. So every load leaks handles and bitmaps.

Before each `Clear()` I'll walk the collection recursively. I snapshot it with `ToList()` because disposing a control removes it from its parent while I'm iterating. For each `PictureBox` I clear the tooltip, set `Image` to null, and then dispose the old image, so the control never paints a disposed bitmap. Then I dispose the control. I'm not calling `Clear()` alone on nested children because it has the same problem at every level. `_conceptos` and `_docsPago` are grids, so clearing their rows is enough. A test should load several documents in a row, check the earlier controls report `IsDisposed`, and check their images are released.